The main MDI form no longer builds against the rest of the project, which has moved on to a revised API. The plugin registry's singleton accessor, the connection info's session-file path method and the saved-settings accessors now have different names or shapes. I want this form updated to match. Plugin lookup by name, session save and restore, and reopening or focusing a query editor for saved settings should all keep working as before. It matters because nothing ships while the form fails to compile.

This form still calls the old API surface. When a plugin name is given while building a `ConnParamHolder`, it resolves the plugin through `PluginRegistry.GetInstance().Find`. The session restore path reads `ConnectionInfo.GetIndexPath()`, and the session save path serializes `winSqlSessions` to the same `GetIndexPath()` location. When opening saved settings, it calls `DataSourceName()`, `Uid()` and `Database()` as methods. The rest of the project probably now exposes `PluginRegistry.Instance()`, `GetSessionFilePath()`, and plain properties on the settings type, so each of these call sites has to follow.

The key point is that save and restore must agree. Both the `File.Exists` check before restoring and the `FileHelper.SerializeXml` call must switch to `GetSessionFilePath()` together. If only one moves, sessions are written to one place and read from another. I'm keeping the logic around them unchanged: the editor-matching loop, the `BringToFront` early return, and setting `StartingScript` from the database value. Only the member access changes.

I'm also adding a `ServerKind` alias for `Data.Generation.LicenseEdition` so later references in this file read in terms of server kind. Whether other files in the project need the same alias still needs a look. A test should check three things. Saving a session and then restoring it finds the file. Opening saved settings for an already-open data source and uid focuses the existing editor instead of creating a new one. A non-empty plugin name still resolves to the registered plugin.